When the user is online, the status object reports an empty or wrong client currency even though the shared system info has a "clientCurrency" value. The status should carry that currency text as stored, so that anything showing or using the user's currency gets the right value.

Building the status fills clientCurrency only when onLine is true and AddinHelper.SharedData is not null; otherwise it uses string.Empty. In the online case it calls AddinHelper.EvaluateSysInfoDate("clientCurrency") and casts the result with "as string". Going by its name, that helper probably treats the value as a date. A currency code is not a date, so the lookup likely fails or returns a non-string, and the "as string" cast then quietly gives null. That explains the missing currency without any error being raised. The fix is to call the plain AddinHelper.EvaluateSysInfo for the same key and keep the cast, guard and offline fallback as they are. I still need to check that EvaluateSysInfo returns the raw stored value.

One edge case stays open. If the key is missing, or the value is not a string, the cast still gives null rather than string.Empty, so callers should not assume a non-null value. A test should set up online shared data with a currency such as "EUR" and check that UserStatus carries exactly that text. A second test should check that offline, or with no SharedData, the currency stays empty.